When a study unit has to be downloaded, the item view tries to read the file a fixed 0.7 seconds after starting the download, whatever state the download is in. On slow connections the file isn't there yet, or isn't fully written, so the unit isn't read. The read should wait until the download has actually finished writing the file, including when a failed download is retried from the error dialog.

Right now StudyItemView subscribes OnDownFailed to HttpDownloadHelper.DownloadFailedEvent, starts DownloadApkAsyn, and then calls Invoke("OnReadStudy", .7f). That timer is a guess. OnReadStudy checks File.Exists under FileManager.GetStudyPath() and quietly does nothing if the file is missing, so a download slower than 0.7 s loses the read. The OnExit retry path restarts the download but never schedules OnReadStudy again, so a retry never reads the unit at all. The cause is that the helper only reports failure. It gives no signal when the work is done, so the view has to poll on a clock.

I'd rather not add a longer delay or a polling loop. Both are still timing guesses. The clean fix is for HttpDownloadHelper to raise a static DownloadCompletedEvent right after File.WriteAllBytes. The view then subscribes OnReadStudy next to the failure handler, using the same minus-then-plus pattern to avoid double subscription. Because the subscription stays in place after a failure, a retry from OnExit now reads the file without any extra wiring. The event is static, so OnReadStudy unsubscribes itself first, so it does not fire again for an unrelated download. OnDestroy unsubscribes as well. A test should check that the read happens only after the file exists, after a retry too, and exactly once.